Right after a create, edit or delete is posted, the page the app redirects to can still show the old data, because the repositories start their database writes without waiting for them to finish. Users can see a list without the item they just saved, or with one they just deleted. The test suite hides this by re-reading each page until the change appears. Every save, edit and delete should be fully stored before the response returns, so that the next page always shows it. The tests should then read each page once and fail if the data is not there.

Today the test helpers in this file, such as the plan, objective, child and indicator builders, never read a page just once after a write. They call Web.Esperar with a predicate like "the page contains the new name". Esperar fetches the URL, checks the predicate, and tries up to 50 times in all, pausing 100 ms after each miss. Then it returns whatever page it last got, whether the predicate ever held or not. Its own comment gives the reason: the repositories write without awaiting, so a POST can come back before MongoDB has stored anything.

So the real defect is in the app, not the tests. The retry loop only works around it and keeps it out of sight. A user who creates a lineamiento and lands on /LineamientoF can find it missing. I want the write to be awaited in the repository methods and in the controller actions that call them, so the redirect comes only after the data is stored. Those repository and controller files are outside this one and still need a careful pass. Every insert, update and delete path should await its task, and the async should carry up through the actions. I should not leave a single fire-and-forget call behind.

I could instead make the polling longer or smarter, but that is the wrong direction. It adds up to five seconds per read when something is wrong. It also turns a missing write into a confusing failure further down, such as IdEnFila not finding a row, rather than a plain "the page does not show it". Once writes are awaited, a plain Web.Get is both correct and quicker. So I remove Esperar from the shared web helper completely rather than leave it for someone to reach for again.

In this file, Plan, Hijo, the objective builder and the indicador builder each switch to a single Web.Get before IdEnFila. Two calls are not reads of a result at all. One waits on /Plan2/Create3/{factorId} until the caracteristica, grado and prioridad show up in its selects. The other waits on /Plan4/Create/{metaId} until the new periodicidad appears. They only existed to give the catalog writes time to land before the wizard POSTs that use them. With awaited writes they have no purpose, so I drop them rather than turn them into Gets. The Get on the Index page before each wizard stays, since that visit probably sets the parent context the next POST relies on.

The same change runs through the other test files. That covers the catalog CRUD theory, the factor-under-lineamiento check, the Seguimiento, Seguimiento2 and EvSeguimiento tests, and the plan edit test. The delete checks used a negated predicate that waited for something to disappear, and they become a single Get followed by DoesNotContain. The Seguimiento id lookup used a captured variable inside the predicate and returned id! afterwards. It becomes one Get followed by First(), so a missing row now throws right there instead of producing a null.

What the tests should pin down is strict read-after-write. A create shows up on the very next Get of the list, an edit shows its new values at once on the list and the details page, and a delete is gone on the next Get. Under the old fire-and-forget repositories these single-read tests should fail from time to time. That is the point: if one becomes flaky again, it means some write path still returns without awaiting.